When a saved claim is read back with several people, an edit or refresh on one person's tab can land in another person's data: the grid's service details and other fields end up in the wrong table. Each tab's values should always be stored with that tab's own person.

Both handlers pick the table to write into with common.dsYosiki.DtList(common.g_iCurrentTab). That assumes the page raising the event is the selected tab and that g_iCurrentTab matches it. This probably breaks during a reload. Every page is rebuilt by LoadFromTabInit and checked, not only the selected one. Grid cell events also fire on pages that are not current. So a value from one page is written into row 0 of another page's table. The test reading two people checks this through "サービス内容1" in the first table.

Instead of tracking a global index, I let each tab find its own table from its bindings. txtHutanNum's "Text" binding has the DataTable as its DataSource, and its TableName is the key into DdataSet. This relies on txtHutanNum always being bound, and bound straight to a DataTable rather than a view or BindingSource. I still need to confirm that in LoadFromTabInit, because otherwise the cast or the lookup fails. A test should read back a two-person claim and check that the grid and table row 0 of each page hold that page's own values.